Search filters on free-text fields such as AdvertMediumName_1 go into the query string exactly as the user typed them. A value containing &, =, # or spaces breaks the predicate or splits into bogus parameters. Text filters should work for any characters.

The predicate builder concatenates "&AdvertMediumName_1=" with Utils.valNull(AdvertMediumName_1, false). Numeric and ID fields like EntryID_1 go through valNull with true and can't carry reserved characters. The name field is raw user text, though. An ampersand in a medium name therefore starts a new parameter, and an equals sign or hash mangles the value or cuts it off. I'll wrap the valNull result in System.Uri.EscapeDataString. That encodes every reserved character, where UrlPathEncode-style helpers would leave some through. Doing it in valNull itself would also touch the numeric callers and any other uses, which I'd rather not risk. Null stays excluded by the existing check, and an empty string probably still goes through as an empty value.

The same pattern sits in other model classes. There I'll treat the string filters the same way, such as AdvertCategoryName_1, ChargeTypeName_1, the Notes_1 fields, ItemCategoryName_1, IssueTypeName_1/2 and ItemDescription_1, and leave the numeric ones alone. Whatever reads the query probably decodes it already, but that still needs a look so values aren't decoded twice. A test should check that a name containing "&", "=", "#" and a space round-trips as one parameter.